The minor helper used in the determinant's cofactor expansion is hard to follow because of its names. `StringMinor` and its `strIndex` parameter suggest the index picks a row. In fact the helper always drops the first row and removes one column, and the index says which column. The same misleading parameter name runs through the cofactor step and the sequence that builds minor rows. I want the names to say what the code does: a first-row minor selected by a column index. Determinant results and minors must stay exactly the same.

Today `StringMinor` on the matrix class takes `mass` and an index. It skips the first row and, from every remaining row, keeps the elements whose position differs from the index. That is the minor used for a cofactor expansion along row 0. The cofactor function in the helpers' `Invoke` receives the same index together with the element, asks for that minor, and picks the sign from whether the index is even. So the index is a column position throughout. Calling it `strIndex` and the method `StringMinor` reads as if a row were being chosen, which is the opposite of the truth.

The helpers hold a second path that builds the same minor lazily. `MinorRow` takes row `i`, copies the elements before the index into `left` and those from index + 1 onward into `right`. `MinorRowsSequence` maps `MinorRow` over rows 1 through `mass.Length - 1`. Both store the index in a public field named `strIndex`, so the confusion repeats there.

I'll rename, not restructure. The method becomes `FirstRowMinor`, because the first row is the one that is always removed. Every parameter and field that carries the index becomes `columnIndex`: in `StringMinor`'s replacement, in the cofactor `Invoke`, and in `MinorRow` and `MinorRowsSequence`, including the constructors, `GetFreshEnumerator` and the place where `MinorRow` is built. I could fold the lazy sequence into the LINQ method, but that would change how the determinant is evaluated. This work should touch names only. The arithmetic, the sign rule on `columnIndex % 2`, the row range and the slice bounds all stay as they are.

`StringMinor` is internal, so the rename should not reach outside the assembly. Any other caller inside the project still needs checking and updating, along with any reflection or string lookups on the old names. The `strIndex` fields on the helper classes are public members of internal classes. They are probably only used in this file, but I'll search before assuming that.

Since behaviour must not move, tests should pin what already holds. For a small non-symmetric square matrix, the first-row minor for column 0, a middle column and the last column should drop row 0 and exactly that column. The determinants of a few known matrices, including 1×1 and 2×2 cases and one where alternating signs matter, should match their known values. The lazy minor rows should also equal the eager minor for the same column.